The cached lookup methods in the web service proxy, such as GetAccountCategories, GetAccountClosedDays, GetAppRoles, GetCompanyInfo and GetCustomReports, each build a local array of their arguments under the name `indicies`. The name is misspelled, and it is also misleading. These values are not indices. They are the query arguments that key the cached result. Readers have to stop and work out what the array means. Please give the local a clear, correctly spelled name that says what it holds, and use it the same way in every cached method in the proxy. Behaviour must not change.

Every cached getter here follows one pattern. It declares a const `tableName`, then builds an object array from the method's arguments. It passes the table name and that array to `QueryCache.Contains` to check for a hit. On a hit it returns a `.Copy()` of what `QueryCache.Get<T>` returns. On a miss it calls the service proxy with `Credential` and the same arguments, hands the result to `QueryCache.Store` under the same key, and returns it. The array is named `indicies`. The name is a misspelling, and the array is really the set of parameter values that, together with the table name, identify a cached query.

The problem is readability, not correctness. `indicies` suggests positions or database indexes, yet the array holds things like `includeInactive`, `regionId`, date bounds, or a nullable `locationId`. Methods with no arguments, such as GetAppRoles, GetCompanyInfo, GetContainers and GetCustomReports, build an empty array, and calling that "indices" is stranger still. Calling the local `queryParams` says exactly what it holds, namely the parameters of the query being cached.

I am keeping this a pure local rename. The repetition suggests another option: pull the whole contains/get/store sequence into one generic helper that takes the table name, the argument array and a fetch delegate. That would shrink the code. It would also change the control flow, the disposal of `GetVendSysServiceClient()`, and where `.Copy()` happens. That is a larger change with more room for mistakes, and it goes beyond what this task asks for. Renaming also leaves the `QueryCache` API alone. Its own parameter names may still use the old wording, and I should look at that separately rather than assume.

There are few edge cases, but they need care. The array has to keep its element order, because the cache key probably depends on position. Every use inside a method has to be renamed together: the declaration, `Contains`, `Get`, and `Store`. If one is missed the method won't compile, or worse, it might pick up some other identifier. No argument changes type or value. GetAssetsByRouteAccount still includes the nullable `locationId`, and the empty arrays stay empty. The Contains → Get → `.Copy()` path, the Store-then-return order, and the table names such as "AssetsByRoute" all stay exactly as they are.

The search methods in the other proxy file, SearchAccounts, SearchAssets, SearchProducts, SearchRegions and the rest, use the same `indicies` local. They should get the same rename so one term is used throughout. Those methods use a brace-less `if` and an `else` block, and I'll leave that shape alone and touch only the identifier. I should also search the whole project for any other `indicies` in cached methods I haven't gone through yet, so none are left behind.

Since behaviour shouldn't change, the existing tests should pass as they are. A test worth having checks that for a representative method, two calls with the same arguments reach the service only once, that calls with different arguments miss the cache, and that the returned object is a copy and not the cached instance. A method with no parameters such as GetCompanyInfo is a good case for checking that the empty key still hits.